The user-permission form in the CRM module is hard to read and maintain. Its local variables have short, meaningless names such as lstLkk, lkk, kln, vl01, vl, vls, vr, vr1, lsr, rr and rogHandle, and lambdas use xx. Some Save() results go into variables that are never read. Anyone reviewing how a user's grants are added, reactivated or soft-deleted has to decode every name first. I want these locals to have descriptive Turkish names that say what each one holds, in line with the rest of the codebase. The form must behave exactly as it does today.

The form loads non-deleted Kullanici records, with their Musteri, into the lookup. It re-reads the chosen user to refuse one that was deleted after the form opened. It then adds or soft-deletes ArizaTakipIzin rows for departments, BolumYer sections or IstipiTum request types, depending on _tabloId. The logic itself is fine. The trouble is that nearly every local hides its meaning: vr holds the soft-deleted grants that get reactivated, vr1 is a new grant, vl and vls are id arrays expanded from a parent, and rr is the id array the altBolumYerler and altIstipTümler helpers return. Reading the grant flow means keeping a private glossary in my head.

I am only renaming, not restructuring. The names describe the content. kullaniciListesi and kullanicilar are the lookup source. kullanici is the re-read user. departmanIdleri, bolumYerIdleri and istipIdleri are the id sets. silinmisIzinler is the soft-deleted grants, yeniIzin is a new grant, altKayitlar is the children, and idler is the helpers' result. satirHandle is the focused row handle, and lambdas use izin. The same vocabulary goes into the other forms that share this pattern: the group-permission form, the main form, the VIP filter and the kiosk day picker. That way one reading carries over to all of them. Merging the near-identical helpers or the duplicated switch statements is tempting, but it would change structure, and this pass should stay mechanical and easy to review.

The one non-rename is `var cc = repository.Save();`. cc is never read, so I call repository.Save() as a plain statement. The call stays inside the loop, so saves still happen once per item exactly as before. The group form already discards with `_ =`, and either form keeps the side effect. Likewise, satirHandle in the two popup handlers is still unused after the rename. Removing it is out of scope, and reading FocusedRowHandle has no effect the menu depends on.

Scope collisions need care. C# switch sections share one declaration space, so the three ids variables within one switch must differ. They do, and IzinEkle and the delete method are separate methods, so reusing the names there is fine. The new idler local in the helpers sits beside the parameter id and the lambda variable x, with no clash. In the grant method, the Idler parameter and the new names do not overlap. One more thing: IzinEkle's case 3 passes istipIdleri with BolumYer as the type argument, while the delete path uses IstipiTum. That mismatch is unrelated to naming, so I leave it untouched, and it needs its own look.

Outside this file, the matching renames are wfr, qqw, sn, sdsd and xx in the group form; Ef, Cachle and UUstIsTipi in the main form; vl and gv for the VIP list; and s, aa and ar in the kiosk form. In each, every use of the old name has to be updated together, or the build breaks. Other projects probably have more of these, and they still need a look.

Testing should pin down that nothing changes. The solution must build cleanly. Then, for each _tabloId, adding grants must create rows only for ids with no row yet. Previously soft-deleted grants must come back with Silinmis false. Removing grants must mark matching rows Silinmis. The user lookup must still show only AdSoyad and Kodu, and a user deleted after the form opened must still get "Kullanıcı Bulunamadı".